The shared enums in the core library have been renamed: timer choices, pin-usage kinds, scrolling-text units and LED strip modes. The LED strip section visitor still uses the old member names, so the parser project no longer builds. Please bring this visitor in line with the new names. The parsed results must not change: timer fallback and error reporting, pin claiming, scrolling-text unit detection and the default strip format should all behave exactly as they do now. The rest of the parser is being moved to the new names at the same time.

The LED strip visitor touches four renamed enums. In the timer check, H16_TIMER3 is refused when the chip's Bit16_Timer_Count is below 3, and H16_TIMER4 when it is below 4. TIMER4_PWM0 is refused when PWM_TIMER is below 1, and TIMER4_PWM1 when it is below 2. Each refusal stores H16_TIMER1 on ParseInfo.LEDStrip.Timer and reports ERROR_INVALID_VALUE. Several pin-list paths do the same three things: they reject a pin whose GetPin result is not IOPinUsedType.NONE, they claim it with SetPin(name, OEMLIGHT, false), and they report ERROR_PIN_NOT_SUPPORT if that fails. The scrolling-text handler sets ScrollingTextUnit.P8X8 or P16X16 from an "8x8" or "16x16" pattern. The default options dictionary starts with LEDType.GRB and LEDStripMode.COMMAN.

The core enums now spell these members differently, and other visitors are already moving to the new spellings. I can see IOPinUsedType.None, ADC_Input, Gpio, GpioInput, I2C_Data and I2C_Clock, and ActionTimer.Timer1, PWMA and PWM2. So this file simply fails to compile until its references follow. The work is a name-for-name substitution. H16_TIMER1, H16_TIMER3 and H16_TIMER4 become Timer1, Timer3 and Timer4. NONE becomes None and OEMLIGHT becomes LED_String. P8X8 and P16X16 become U8x8 and U16x16. COMMAN becomes Single_String.

I am not going to add aliases or obsolete members on the enums to keep the old names compiling. That would leave two spellings for the same value across the parser, and the sibling visitors are clearly switching outright. I also won't restructure the timer branches while I'm here. Their thresholds of 3, 4, 1 and 2 and the Timer1 fallback stay exactly as they are, and the change stays purely mechanical.

TIMER4_PWM0, TIMER4_PWM1 and LEDType.GRB keep their names, so those references stay untouched. One thing I want to confirm in the enum definitions: in the action visitor, Core.ActionTimer._16Bit1 also maps to Timer1, while here H16_TIMER1 maps to Timer1. That is fine if these are the same member with the same underlying value, or if the two visitors refer to different ActionTimer types. It would matter if a stored value or a switch elsewhere distinguished them, so I should look at the definition before trusting the mapping. I also need to check that OEMLIGHT and LED_String mean the same flag to the pin manager, so that PinHasCapability and the SetPin support check give the same answers. The explanatory comment above the timer check still names the H16_ spellings. It is documentation only and does not affect behaviour.

Every site that uses these enums has to follow: the remaining visitors, the code generator or serializer that reads LEDStrip.Timer, ScrollingText.Unit and the format option, and any tests that compare against the old names. If anything persists these values by name rather than by number, such as saved project files or generated headers, the rename could change output. I need to check that as well.

Tests should pin down the unchanged behaviour. A chip with fewer than three 16-bit timers that requests Timer3 should end with Timer1 and one invalid-value error, and the same goes for Timer4 below four and for the two PWM timers against PWM_TIMER. A free pin listed for the strip should end up marked LED_String. A pin already in use should produce the has-used error and stay unclaimed. "8 x 8" and "16x16" in any case should select the matching unit and enable scrolling text. A strip declared with no format option should default to Single_String with GRB order.